Two test fixtures each build the same label template by hand: a templates row plus a template_detail row describing a 3 by 10 test sheet. The copies have already drifted apart. I want one shared way to create a test-owned template, so fixtures stay consistent and stay short.

Right now this fixture creates a WtTemplates row with DateTime.Now, Editable and RecordStatus set to 1, reads back the new id, then inserts a WtTemplateDetail for item "T-7", 3 across by 10 down. The printing fixture does nearly the same thing, but it uses DateTime.Today and item "TEST-30". I'll move both inserts into a static Database.NewTemplate(sName, sFile) that returns the template_id, next to the other Database helpers. I'm not folding the WtTemplateLabel rows into it, because each fixture builds different labels on top of the template.

The helper stores the file exactly as given. So this fixture keeps its sFile.Replace('/', '\\') at the call site, and the printing fixture passes its file unchanged. The shared version uses DateTime.Today and "T-7", which means the printing fixture's item number changes. I still need to check that nothing there asserts on "TEST-30" or on a time-of-day DateAdded. Cleanup through m_anTemplates stays as it is. The existing tests should pass unchanged, and that is what pins this down.